When the weekly star panel opens, for either a quest or a result, screen reader users cannot rely on it. The mod does not reliably tell when the panel is the active modal, or when its rows are ready to read. Focus can land before the text is filled in, or while the script is still running. The panel also needs to be recognised as "up" while it is still loading, so other handlers stay out of its way. The wanted outcome is that every quest goal and result row is spoken with real text, and the confirm button is reachable.

This handler already has a liveness test, Shown, which requires the row to be alive, visible, at full alpha and active in the hierarchy. It also has an Update whose comment relies on a destroyed object testing false to drop a stale page. What it lacks is a clear answer to two questions. The first is whether the star panel is the thing on screen. The second is whether it is ready to navigate. I want to split these into two checks. The first, a surface check, holds as soon as sprite 2501 exists, its file name starts with "dlc_weekly_star_panel", and it sits in the topmost modal. The second, a page check, builds on the first and adds readiness.

For the surface check I can't simply compare the panel's UID with the last entry of _modals. The panel may be nested inside the modal layer, so I walk ParentControl upward and accept a match at any level. I also bail out when there is no controller, no modal, or the native exit popup blocks gameplay. That keeps the panel from claiming focus underneath that popup.

Readiness means several things. The navigation must be enabled. The executor must be stable and the waiter idle. Every row in QuestOrder or ProgressOrder must be shown, valid as a nav target, and under the panel. The result file is told apart by its exact name, "dlc_weekly_star_panel_result". The rows differ in shape. A quest goal reads three text sprites from its index, except 2512, which reads one. On the result page, 2514, 2516 and 2518 read two sprites each and need their matching state sprite: 2522, 2523 or 2524, found as 2522 plus half the offset from 2514. Every other result row reads one sprite. Sprite 2501 is the heading and has no text, so it is skipped. Any empty string, as read through SystemTipSubtitleHandler.Read, means the page is not ready yet, rather than half-announced. For the confirm button I prefer 2503, the next page, and fall back to 2502.

I also want an IsInformation predicate that checks the Information map by pointer. This matches the ones FreeWeeklyReportNavigationHandler and FreeDailyReportNavigationHandler are gaining, so shared focus code can ask each handler the same question. The callers, probably Update here plus whatever dispatches focus scopes and reading, still need a look to use the surface and page checks.

Tests should cover several cases: a panel nested under the top modal is accepted, and one under a lower modal is rejected. Nothing matches while the exit popup is up. A file name without the prefix is rejected. Any blank text in a goal span blocks the page, and a result row missing its state sprite blocks it too. With 2503 hidden or invalid, 2502 is returned. A busy executor or a pending waiter keeps the page check false while the surface check stays true.